The network shares step in the backup console wizard no longer builds against the current wizard step base and engine helpers. Its "shown again on going back" hook, mapped-drive path resolution and share connection test all use names that no longer exist. It needs to compile again and behave as before: re-check shares when the user returns to the page, show resolved mapped paths, and test each share.

Today NetworkSharesStep overrides OnShowFromBack, which sets isShareCheckingNeeded to true and then calls the base. The step base now lives under TorbeRo.Backup.Console.Wizard.Base, and the same hook is called OnShowFromPrevious. Other steps are moving the same way: LocalDiskStep, RestoreTypeStep and SqlServerLoginStep all pick up that namespace and renamed hooks. I could keep the old name with a forwarding method on the base, but an override of a name the base no longer declares will not compile. Renaming the override and its base call keeps the flag-setting intact. I also need the using for the new namespace.

Two engine calls have changed as well. The mapped-path resolution that runs when pathForCheck does not start with the DS resource key now goes through PathMigrationHelper.c. The share test is ConnectionTester.A, with the same arguments: the share, two empty strings, isShareForCheck, and EngineSettings.FileName. Those short names are unclear, so I still need to confirm they take and return the same things as the old calls before relying on them. The display text built with the Pn format from path and pathForCheck should not change. A test should pin down three things. Coming back to the page sets isShareCheckingNeeded. A mapped drive path shows both the original and the resolved form, while a path starting with the DS key is left as is. A share listed in vshares is tested with isShareForCheck false.